The date filter built for a period and its comparison period treats both ends as inclusive. Two adjacent periods can therefore both match a record stamped exactly on the shared boundary, and that record is counted twice. Each timestamp should fall into exactly one period: the lower bound exclusive, the upper bound still inclusive.

Once ErstelleFuer succeeds, the method rebuilds ZeitraumFilter. It creates a GroesserGleich criterion on ZeitraumAktuell.Von and a KleinerGleich criterion on ZeitraumAktuell.Bis. If ZeitraumVergleich is set, it adds the same pair for that period. With both bounds closed, a value equal to one period's Bis and the next period's Von lies in both, so adjacent ranges overlap at that point. The fix is to use GroesserAls for the Von criterion in both places and keep KleinerGleich for Bis. That makes every range half-open at the bottom, so adjacent ranges tile without sharing a timestamp. I keep the upper bound closed rather than opening it, because Bis is probably pushed to end of day (the test compares against a day plus _TagesEnde) and is meant to include that day. I also update the comment, which currently says both bounds are inclusive.

One edge case to check: a record stamped exactly at Von is now left out. Whether Von is ever an exact record time, or whether the exclusion needs a matching shift elsewhere, still needs a look. The existing test asserting GroesserGleich on ZeitraumFilter[0] has to expect GroesserAls, with the value still 2023-03-01. The test should keep checking that the Bis operator stays KleinerGleich.